The backup/restore wizard's background worker no longer builds. The processor's backup and restore methods have been renamed and re-typed, and the Framework's Database is now a static class rather than a namespace. The worker needs to call the current API so that backups and full-overwrite restores run again.

Right now the DoWork handler calls properties.processor.BackUp(fileName, ref workerInstance) for the BACKUP operation. For RESTORE it calls Restore(fileName, true, ref workerInstance), passing true as the old overwrite flag. The processor now exposes Backup, spelled with a lowercase u. Its Restore takes a RestoreMode in place of the boolean, and it states that rows are never appended (SupportsAppendRestore returns false). So the closest match to the old true is RestoreMode.Overwrite. I'm not keeping any boolean shim, because the processor only supports replacement anyway.

RestoreMode is probably nested in Garrirex.Applications.Framework.Database, which is now a type. That means the plain namespace using fails, and I need a using static to resolve both the members and RestoreMode unqualified. Sibling files get the same import switch. A test should confirm that a RESTORE operation reaches Restore with RestoreMode.Overwrite, and that a BACKUP still puts its boolean result into e.Result.